When a row in the content list cannot be turned into a managed file, loading quietly drops that row and carries on. The only trace is a log line. Content goes missing and real bugs stay hidden. A bad row should make the load fail visibly instead.

Right now `LoadFiles` wraps each `ManagedFile` construction in a catch of any `System.Exception`. On failure it logs "MainController LoadFiles row left out: " plus the message and moves to the next row. That catch-all treats a malformed entry and a plain programming error, such as a null reference or a parse mistake inside the constructor, the same way. Either one yields a shorter file list that looks valid. I could narrow the catch to specific exception types, but I'm not sure which ones the constructor throws on purpose. Guessing would keep some of the masking in place. Dropping the wrapper and letting the exception propagate is simpler and more honest.

Rows that are deliberately excluded are unaffected, because `IsDeleted()` and `!IsAvailable()` still filter them with their own log line. The catch handled several constructor failures, so its error line goes away. The callers of `LoadFiles` still need a look to see how an escaping exception behaves. If it runs inside a coroutine, the coroutine probably just stops, so the failure must be surfaced somewhere sensible. A test should show that a bad row now makes loading throw rather than return a reduced list. Valid rows and deleted or unavailable rows should load or be filtered as before.